When I select an objective or a supply source on the map, only its info panel changes. Its map marker does not light up the way a selected stack's does. The selected objective or supply source should show as marked until the selection moves on, so the player can see what is selected.

Today SetSelected is the single place the selection changes. It turns ShowSelect off on the old SelectedStacks and on for the new ones, stores the new stacks and SelectedObject, clears the EventSystem's selected object and ends any pending order. SelectedObject is stored but never shown on the map, so an Objective or SupplySource gets no visible mark. Because every selection change already goes through this method, I'll put the marker handling here and not in the hex-click code. That way deselecting through SetSelected(stacks, null), or moving to a group, also clears the old mark. Before overwriting, I unmark the previous SelectedObject, then mark the new one, using a small static helper that pattern-matches on Objective or SupplySource. I also add an explicit null check after the type test, because Unity objects can be destroyed and still compare equal to null, so I guard against a destroyed one. Any other kind of object, and null itself, is ignored.

Both types probably need their own ShowSelect and an IsSelected that can be read back, which still needs a look. A test should select an objective, then a supply source, then a group, and record which objectives and supply sources report IsSelected after each step. The record should be "Crossroads", then "1,10", then nothing, which shows each mark moves on and the last is cleared.